Several local variable and parameter names in the Revit plugin are unclear or inconsistent. Examples are `pointGroupscollection` in the export commands, single-letter parameters like `e` and `x`, and ribbon locals like `splita` and `Panel`. They make the code harder to read and review. I want these names tidied to clear camelCase names that say what each thing holds, without changing any behaviour. Both export commands that write the same points file should read alike.

In this export command the points are read once through `PointGroup.FromDocument` in meters, into a local called `pointGroupscollection`. That local then goes first to `ExportBackground`, which must return `Succeeded` before anything else happens, and then to `ExportPointsToFile` for `mcsExport.txt`. The name mixes casing and tacks "collection" onto a word that is already plural, and the points-only export command uses the same awkward name. I'll rename it to `pointGroups` in its declaration and in all three uses here: the assignment inside the try block, the background call and the points call. I'll do the same in the sibling command so the two stay parallel. I'm not touching control flow, the early return on a non-succeeded result, the file names or the arguments, so behaviour can't change.

The wider tidy-up covers other weak names across the plugin. These include the `application` local in the visibility check, the `e`/`x` parameters of the explicit `IsCommandAvailable`, `documentsFolder` for what is really the AppData root, and `splita` and `Panel` in the ribbon setup. For `splita` I'll also drop the redundant `as SplitButtonData` cast. These are all local or parameter names, so there is no public API impact. The main risk is missing a use, which the compiler catches. No new test is needed beyond confirming that the project builds and both exports still produce the same files.